When a different player logs in during the same session, the chatroom list compares the new player's newest room against the room tracked for the previous player. The new player can then be shown a "new room" that isn't new to them. Tracking should start fresh for each player.

The tracking call keeps the newest available room in the static field trackedRoom. The first call only records that room. Each later call compares newestRoom against trackedRoom and sets NewRoom when they differ. Because trackedRoom is static and nothing ties it to an account, it survives a logout. After a new registration or a login as someone else, the first call for the new player is treated as a later call, and it compares against the previous player's room. That produces a false NewRoom, and probably OldRoom too.

I'll store the player the tracked room belongs to in a second static field. At the start of each tracking call I check it against Cloud.Manager.Player. If the player has changed, I reset trackedRoom to null, so the existing first-call path runs again. Keying on the player object itself avoids hooking every logout path. The catch is that a re-login that returns a new Player instance also resets tracking, which is acceptable. A test should log in one player, advance their rooms, log in another, and check that the first tracking call for the second player reports no new room.